The account-detail report in the Riz namespace has several problems. When the range ends at a given document number (ShoSanad2), the rows of that final document disappear from the report, even though the range should include it. A malformed message on the counter-sync channel makes the receive handler throw instead of being ignored. The search popup, the invoice form and the workshop form are opened as dialogs and never released afterwards, so repeated use leaks window resources. The report should include the end document, survive bad input, and free closed dialogs.

The row filter walks _o_ds._a_C_RizHesab and sets _isBigger once it reaches ShoSanad1, or from the start when ShoSanad1 is 0. It sets _isSmaller as soon as __Sanad equals ShoSanad2. Because the removal test is simply !_isBigger || _isSmaller, the first row of ShoSanad2 is already removed, and so is every row after it. The comment even describes this behaviour. The range is meant to be inclusive, so the test must spare rows whose __Sanad is ShoSanad2 and remove only the rows after them. I keep the flag logic and only exempt __Sanad != ShoSanad2 from the _isSmaller branch. Restructuring the loop would be a larger change. A single document can span several consecutive rows, and all of them stay with this condition. The comment needs rewriting to match. A test should cover a range ending at a document with multiple rows and confirm that all of its rows remain and that the next document is gone. It should also cover the case where ShoSanad1 equals ShoSanad2.

In the receive handler, Convert.ToInt16 on the decoded ASCII payload throws on anything that is not a short, including padded or garbage data. It is also called twice. A single short.TryParse into a local fixes both problems. If parsing fails, the counter simply stays unchanged, which fits the "take the received value" intent better than crashing. I should test non-numeric input and values out of range.

ShowDialog on a form does not dispose it when it closes, unlike Show. So the FrPopSrch, FrFactor and FrKargah instances need an explicit Dispose after the dialog returns. The event subscriptions go away with the disposed form, so no further cleanup is needed there.